The review-save code and the cart and quick-order quantity updates call `Convert.ToInt32` unqualified. Inside the `Fenrotor.Dnn.SolmeTec` namespaces that name can resolve to something other than the framework's converter. Every such call should bind to `System.Convert`, with conversion results unchanged.

Here the product review's `OverallRating` is set from `Convert.ToInt32(AddProductReviewOverallRatingDnnRating.Value)`. The cart and quick-order pages do the same for quantity boxes. An unqualified `Convert` is looked up through the enclosing namespaces first. So a type called `Convert` anywhere under `Fenrotor.Dnn.SolmeTec.Portals` would probably take precedence or make the call ambiguous. Which name actually collides still needs a look. I'll write `System.Convert.ToInt32` at each call site. I prefer that over a per-file `using` alias because the meaning stays obvious at the call. I'm not switching to a cast or `Math.Round`, because that could change results.

Behaviour must stay identical. Nearby comments say a decimal converts with round-half-to-even, so 3.5 gives 4 and 4.5 gives 4. The quantity-box comments say a null value gives 0. A test should pin both for the rating and for quantities. Every other unqualified `Convert` in the project needs the same treatment.